In bill passing mode, the Save button caption gets reset on every postback, not only when the page first loads. Bill update mode already sets it on first load only. Bill passing mode should behave the same way, so the caption stays stable across postbacks.

In the page load handler, the condition guarding SetSaveButtonCaption is `!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because `&&` binds tighter than `||`, this parses as "(first load and BILL_UPDATE) or BILL_PASSING". So BILL_PASSING runs SetSaveButtonCaption on every request, including postbacks. The comment above the condition even spells this out. That conflicts with the neighbouring DisableEnable call, which is guarded by `!Page.IsPostBack` alone, and with how BILL_UPDATE is treated.

The fix is to parenthesize the mode check so the postback test applies to both modes. I am choosing grouping over splitting into two separate ifs because it keeps a single call site and states the intent directly. I also need to rewrite the comment so it describes the new behaviour instead of the precedence quirk.

Other modes stay unaffected. A test should check three things:
- in BILL_PASSING, the caption is set on first load but not reapplied on postback;
- BILL_UPDATE behaviour is unchanged;
- other modes never call SetSaveButtonCaption.

Something probably relied on the caption being refreshed on postback in BILL_PASSING, so that still needs a look.